Opening an existing time-off request whose benefit policy no longer has a balance fails. Edit mode should open normally when no balance matches, and the request should keep its original benefit, hours and comments. Refreshing the picker when no balances come back at all should also work. Employees need to be able to view and edit requests even after a policy drops out of their accruals.

In edit mode, the code looks for the request's BenefitCodeFormatted among Util.Instance.TimeOffAccruals.Balances with FindIndex. It then uses that index directly to set pkrTimeOffType.SelectedIndex and to read BenefitId and AvailableBalance from Balances[index]. When the policy has no balance, FindIndex returns -1, so the indexer throws and the page never shows. There is a related gap where the picker source is rebuilt from _vm.TimeOffAccrualsData.Balances. If there are no balances, _timeOffTypes is empty. The constructor, by its own account, already adds a single "lblSelectOne" placeholder in that case so index 0 stays valid for InitializePickers. The rebuild skips that step, so I'll add the same placeholder there.

For the missing match, I'll still assign SelectedIndex = -1, which leaves the picker with nothing selected. I'll only read BenefitId and AvailableBalance when the index is not -1. That way _vm keeps the BenefitId it was loaded with, and a later save probably still goes to the right policy. I'm choosing not to fall back to the first balance, because that would silently move the request onto another benefit. AvailableBalance simply stays unset. The test should add a pending request with an unknown BenefitId, open it, and check that NewRequestTimeOff shows 8.00 hours and the comment.